When an ad pack downloads but can't be written to disk, the updater still returns the new pack ID. The caller stores that ID and never downloads the pack again. A failed write should keep the old ID so the next run retries. A test should cover this.

Right now, when `isUpdated` is false the updater fetches the pack with `client.GetAdPack(appID)` and tries to write it. Any exception from the write lands in an empty catch. Execution then falls through to the final return, which hands back `adPack.AdPackID` whenever a pack arrived, even though nothing was written. The caller records the new ID and considers itself current. I'll make the catch return the incoming `adPackID` instead. I'll also close the client on both paths, since it's only needed for the fetch. I'm choosing this over rethrowing because the caller probably expects an ID string and not an exception.

The existing test already runs WpfFlowCalc and checks that the served ID and the pack bytes match. I'll extend it to force a write failure by deleting AdPack.pak and putting a directory at that path. Then I'll run the example with a fresh old ID and assert that the same ID comes back. The directory gets removed in a finally block so later tests aren't affected.